Logging in (including as a guest) only brings down the lobby basics: nickname, level, gold, mail, guild, the arena cup and the server clock. Heroes, items, the story party, collection pages, stage stars and open stages, dice, connect-time rewards, crystals, keys and the found bosses are never loaded. Tests therefore have to plant that state by hand. A guest login should arrive with the whole account in place, and the lobby top bar should keep following gold as it changes.

Right now NetWork_MainLobbyCall reads only the lobby fields and the server time, so after entering the lobby AccountInfo holds whatever the tests put there. That is why DungeonsTests builds a PartyHero with uid 77 and AccountTests sets DicOnlineReward[3] and DicBookData[7] itself. The account should come from the server reply. I want a TypeWholeAccount request. On every reply I read crystals, game keys and battle stones, then call UpdateMaxValue and read clear_ticket and as_point. The rest of the account goes in a ReadWholeAccount step that runs only when the reply has a hero field, so the plain lobby refresh keeps its current shape. Each list is cleared before it is read, and a missing list is treated as empty. The story party is refilled through its array_slot_N fields, and pictorial awakenings are set again from the heroes.

The server side must send this data, and the other tests have to switch to it. DungeonsTests logs in with Login(true) and uses hero 1. The connect-time test should first see ERROR_INVALID_EVENT_REWARD_STEP and only succeed after dtLogin is pushed back. The bigboss field in InstantComplete probably now needs a real map id. The new lobby test should pin counts and sample values: 6 heroes, 6 items, party slots { 1, 2, 0, 0, 0 }, the currencies, the book page, the stars, the substage, the dice, reward keys 3 and 4, and the boss index. Then a hero combine should leave the top bar gold label reading 9000.